In the Super admin tag edit page, several identifiers are misspelled. The validator field is named TagNameValidtor, and the local tag model is called moedl. Other pages have similar typos. These names make the code harder to read and search. The names should be spelled correctly and the page should behave exactly as it does now.

On this page, when an id is present, the edit path shows bnedit and hides bnadd. It creates a Solsabex.BLL.Solsabex_Tag and fills a local Solsabex.Model.Solsabex_Tag named moedl from bll.GetModel(int.Parse(id)). It then copies Tag, Title and Content into TagName, TagAsName and TagContent. The logic is fine; only the spelling is wrong. I'll rename moedl to model and TagNameValidtor to TagNameValidator, which also matches the existing TagAsNameValidator. The same cleanup is going on elsewhere, for example cachedoamin and adminpasswrod.

The local rename is internal to the method and carries no risk. The protected field is different. In ASP.NET the field name has to match the control ID in the markup, so the validator's ID in the .aspx probably has to be renamed too. Otherwise the field will stay null or no longer line up with its control. I should also search for any other references to TagNameValidtor. To test, load the edit page with a valid id and check that the three fields fill in as before. Then submit with an empty tag name and check that validation still fires.